The printer helper in the `WelleRex.Model.Com.PrintHeper` namespace still reaches the serial layer as `WelleRex.Model.Com.SerialHelper` and `WelleRex.Model.Com.SerialDataType`, and it imports `WelleRex.Print`. The serial helper now lives directly under `WelleRex`, so these references no longer resolve and the project fails to build. Receipt printing, both opening the port and sending data plus the cut command, must keep working against the helper's current location.

Today `PortOpen` calls `SetPort` on `WelleRex.Model.Com.SerialHelper.Instance` with `SerialDataType.Hex` and `_baudRate`, and copies `ErrorMessage` on failure. `SendRaw` sends the data and, if that succeeds, sends `cmdCut`. The other managers, `EncCatManager` and `EncMsrManager`, sit in namespace `WelleRex` and use `SerialHelper` unqualified, which suggests the helper and `SerialDataType` are declared in `WelleRex` rather than `WelleRex.Model.Com`. This file's fully qualified names therefore point at a type that is probably no longer there. The `using WelleRex.Print;` line looks like it is left over from the same reorganisation, as other files are also dropping stale usings.

I will repoint the four call sites to `WelleRex.SerialHelper` and `WelleRex.SerialDataType` and drop the `WelleRex.Print` import. I prefer full qualification to adding `using WelleRex;`. The file's namespace sits under `WelleRex.Model.Com`, so a bare `SerialHelper` could resolve to something nearer if a type with that name remains in `WelleRex.Model.Com`, and that is worth checking. Behaviour does not change: the same port, data type, baud rate, cut command and return values are used. A test should confirm that a failed open still sets `_errMsg`, and that the cut command is sent only after a successful data send.